The online watch-list checkers (First Advantage, Amber Road, DataDiver, MK Denial) each reach their driver in their own way. MK Denial even drops the relaxed-check flag. Callers also cannot see or set which watch list a checker serves. All four should behave the same and expose their list type, so they can be screened uniformly.

Today the First Advantage checker passes the relaxed flag, the matching-records flag and the results into DriverManager.Instance.ExecuteWatchListSearch. Amber Road and DataDiver do the same. MK Denial calls a two-argument overload and never forwards useRelaxedCheck. Each provider is getting a sealed DriverManager built on the shared WatchListDriverManager generic base. Its Initialize sets WatchListType to the provider's value. So each checker should call the common ExecuteWatchlistCheck with all three arguments, named like the interface method it implements. I would rather do that than keep per-provider search names.

I'm adding a WatchListType property that reads and writes straight through to DriverManager.Instance. The checker then holds no state of its own, and whatever Initialize sets is what callers see. A setter on one checker changes the shared singleton, which is worth keeping in mind. IWatchListChecker probably needs the property added, and other implementers still need a look. Tests should confirm that a fresh checker reports its provider's type. They should also confirm that useRelaxedCheck now reaches the driver for MK Denial.